The sales modules have no test that exercises them against a real ERP database. Three paths matter here: the order-transfer stock lookup in 76 with its units and prices, the home-delivery approval that writes a sales order, and the e-invoice lines with withholding in 376. If any of them picks up the wrong column, it returns a wrong unit factor, delivery date or withholding code, and nothing reports it. I want one test that seeds the relevant tables and checks that each path reads its data from the intended columns. Sales documents and e-invoices depend on these values, so a silent error is costly.

The test class already starts a database server and checks other modules, such as a project card. It loads them with real rows and compares what comes back. The sales side has no such check. The values involved are the unit name and factor, the price per unit pointer, the stock's order lead time, the VAT pointer and the withholding type. These sit in wide ERP tables, and a read by position or by a nearby column name could return something plausible but wrong. I want a test whose seeded values are distinctive enough that a wrong column cannot pass.

For 76, I seed stock S1 with two units, ADET and KOLI. The second unit factor is stored as -12, and I expect the lookup to report 12. The price list has 10 for unit pointer 1 and 110 for pointer 2, so each unit must pick up its own price. StokGetir returns a JSON result. I deserialize it into the module's STOK type and compare each dsbirim entry as birim number, name, factor and whole price. A read from the wrong unit column would also make the names or prices cross over.

For the home-delivery approval, I seed an EveTeslimOrders row EV-1 for S1 with quantity 2 and a customer C1 with address number 2. S1 has sto_siparis_sure of 3. Onayla takes the order guid and then 1, 50, the address strings and 2. I expect a SIPARISLER row with sip_belgeno EV-1 holding S1, quantity 2, total 100 and a delivery date of today plus three days. The date is built from DateTime.Today in the test, so the test does not depend on a fixed calendar day. I compare it at day precision because the stored time part probably differs. I only read the order row back and do not check other columns, which keeps the test focused on the lead time and the amounts.

For 376, I seed a customer movement header of type 63, series F, number 1, and one stock line linked by sth_fat_uid. The line has VAT 20, VAT pointer 4 and the withholding type KDV9_10, dated 2026-12-01. The tax code table row is keyed by firm 0, year 2026 and record id 4, with '602' in the sales withholding column for 9/10. I expect the single invoice line to carry one withholding subtotal with type code 602 and amount 18, which is nine tenths of 20. This ties the code lookup to both the document year and the VAT pointer. If the module used the current year or the record's own id instead, it would find nothing or the wrong row. I still need to check what GetEInvoiceLines does with its "TRY" and 18 arguments, and make sure the 18 there does not coincide with the expected amount in a way that hides a bug.

Edge cases I keep in mind are the negative stored factor and the discount columns, which I set explicitly to zero so the totals stay exact. The session runs locally against an ERP database named ERP at version V16, and the test writes through ConnectionStringTo("ERP") so the modules and the test see the same data.

The equality assertions each join several fields into one string. A failure then shows everything that came back at once, and each module's success flag is asserted first with its message attached.